The star counter script keeps its running sum in a field called `beforeStar`. It is really the player's total across every stage, and it is shown on screen and reported to the leaderboard and the star achievements. Because the name suggests an earlier or previous value, readers may think the script shows or submits a stale number, or a difference between two counts. Please rename it so the code says what it holds. Behaviour must not change: the displayed text and all four outgoing messages should carry exactly the same value as now.

In `Start`, the class gets its `Text` component and then loops over two indices. For each `i` in the outer loop, the inner loop runs `j` from 0 while it is below 501, and each `hDataManager.getInstance.iStageStars[i, j]` is added into the int field `beforeStar`, which starts at 0. The sum is then written to `text.text`. It is also sent once as `MSG_LEADERBOARD_STAR_RANK` and three times as `MSG_ACHIEVEMENT_RECORD`, with the 50, 100 and 500 star achievement kinds. Nothing ever holds a "before" value. The name is simply misleading, since the field is the grand total.

I am renaming it to `totalStar` and updating every use: the accumulation, the text assignment and the four `JniMessage` calls. The field is private by default, so probably nothing outside this class refers to it, but a quick project search is still worth doing to confirm. I considered making it a local variable inside `Start`, since it is only used there. I am keeping it a field so the change stays a pure rename and the class shape stays the same. The existing comment about messages 302 and 300 still describes the calls accurately, so it stays as it is.

The field is still only zeroed at declaration, so `Start` adds onto whatever value it already holds. Since `Start` runs once per component instance, that should be fine. A useful check is that for a known `iStageStars` fill, the displayed text and all four message payloads equal the same sum as before the rename.